When a channel is moved into a zone other than the first one, its zone link and its in-zone scan group cleanup use the zone's position in the zone table rather than the zone's actual ID. If zone IDs do not line up with their row indices, the channel ends up in the wrong zone, and scan-member entries for the real zone are left behind. The channel should be assigned to the correct zone, and only that zone's stale scan entries should be removed.

In the branch taken when `newRecordNumber != 1`, the code clears `DSDBM_CHANNEL_IS_INZONE_SCAN_MEMBER` on the channel. It then walks backwards through each item's records and deletes those whose `DSDBM_GROUP_CHANNEL_ZONE_ID` matches and whose `DSDBM_GROUP_CHANNEL_NR` equals `chanNr`. After that it writes the zone into the channel's `ZoneID`. Both the match and the write use `zoneIndex`, which is a record position in `zones` and not the value of its `ZoneID` field. The code probably works only as long as IDs happen to equal indices. After deletions or reordering the two drift apart, so the channel points at some other zone, or at none, and the scan cleanup checks the wrong ID.

I'll read `zones.Fields["ZoneID"].get_ValueLong(zoneIndex)` once, at the start of the branch, and use that value in both places. That keeps the comparison and the assignment in step, and it avoids reading the field again inside the reverse loop. I'm not changing the reverse iteration over `RecordNumbers` or the `chanNr` match. I still need to check that `zoneIndex` is always a valid record number in `zones` here. A test should build zones whose IDs differ from their indices and then move a channel into one of them. It should check that the channel's `ZoneID` equals the target zone's ID and that only scan entries carrying that ID and channel number are deleted.